When a mail's body contains a line beginning with "From ", the mbox export writes it out unchanged. Mail readers then take that line as the start of a new message, so one mail splits into two. Body lines like that should be quoted on export so each mail stays one message.

The exporter writes each mail into the folder's mbox like this: the separator header (`item`), then the string from `StringDecoder.StringTable.Get(2392)`, then the raw body `text7`, then that same table entry again. Nothing in `text7` is escaped. A body line that starts with "From " looks exactly like an mbox separator, so any reader splits the message there. The fix is the mboxrd convention. Before writing `text7`, I prefix ">" to every line that starts with zero or more ">" followed by "From ". That needs a multiline regex over `text7`, which means importing System.Text.RegularExpressions. I choose mboxrd over plain mboxo because it also quotes lines that are already quoted, so a reader can unescape them without losing anything. The "From " lines written as real separators come from `item`, not the body, so they stay untouched.

For the test, the sample Sub mail gets a body of "Hello\nFrom Sub". The export test then checks that Sub.mbox has exactly one line starting with "From " and that it contains ">From Sub". The `^` anchor needs Multiline to match after "\n". I expect it also works with CRLF line endings.